The log file helper works, but it is hard to read and produces compiler warnings. The private property that holds the log folder name has a misleading name. Locals are named things like `ss`, `s` and `n`. Several catch blocks declare an exception variable they never use. Streams opened with `using` are also closed and disposed by hand. I'd like this class cleaned up so it reads clearly and builds without those warnings. Behaviour must not change: log paths, file names, entry format and error handling should all stay exactly as they are.

This class writes one log file per calendar day. The file sits under TempDictionary plus "/" plus a folder segment, and the private property that supplies that segment, "localLog/", is called AddDictionary. Nothing about the name says it is the log folder. I'll rename it to LogFolder. It is private, so every use is inside this class: the write method, check_file_exsit, the byte reader, GetFiles and GetPath. All of them need updating together. The returned string stays "localLog/", so every path the class builds comes out identical.

The locals get the same treatment. `ss` becomes `path` in the existence check and the byte reader. In DeleteAllFiles, `ss` and `n` become `files` and `file`. In the write method's directory branch, `s` becomes `subFolder`. That branch can never run with the "yyyy-MM-dd" format, as the existing comment says. I'll only rename in it and won't restructure it, since removing it is a separate decision from this cleanup. I'll also fold the `DateTime d` temporary into a single call to DateTime.Now.ToString("yyyy-MM-dd"), which yields the same string.

Several catch blocks declare `exc` and never read it, which is where the unused-variable warnings come from. Changing them to a bare `catch (Exception)` or `catch (System.Exception)` keeps the same catch scope and the same bodies. The write method and DeleteAllFiles still swallow errors. The string reader still falls back to defaultstr. The byte reader still leaves data as it was. GetFiles still returns null. I'm deliberately not touching what those handlers do, because that is a behavioural question outside this task.

The manual Close and Dispose calls are redundant because the writer, the FileStream and the StreamReader are all `using` declarations. I need to check where they get disposed. A `using` declaration disposes at the end of its enclosing block, and here that block is the try block. So the StreamWriter is flushed and closed before control leaves the try, just as the explicit Close did. Any exception thrown while flushing on dispose is still caught by the same handler. In the reader, `result` is assigned from ReadToEnd before disposal. The StreamReader is disposed first, then the FileStream, so the returned text is unaffected. Dropping the duplicate calls just removes a second, no-op dispose.

I'm leaving the public names alone, including check_file_exsit with its misspelling and TempDictionary. Callers elsewhere in the project may depend on them, so renaming them would need a look at every reference first. I'll keep the existing comments, updating them only where they mention the old names.

A test should pin down that the refactor is invisible from outside. GetPath should still return TempDictionary + "/localLog/". A write followed by check_file_exsit on today's "yyyy-MM-dd" name should return true. Reading that file back should show the header line, then the message, then a blank line, with a second write that day appended rather than overwriting. The file should be closed straight after the write, so DeleteAllFiles can remove it with no sharing failure. The string reader should return defaultstr for a missing file, and GetFiles should return null when the folder doesn't exist. A clean build without the unused-variable warnings for this class confirms the rest.